In TutorialCore, the handler subscribed to EventManager.Instance.onItemAdded is named as if it only reacts to a sharp stone being crafted. In fact it handles every item added to the inventory, and its own doc comment has to warn readers "despite the name". The misleading name makes the tutorial progress logic harder to follow. It should be renamed to describe what it handles, with no change in behaviour.

Right now the method EventSharpStoneCrafted(int id) is hooked to onItemAdded in OnEnable and unhooked in the matching teardown. It switches on the item id and sets one progress flag per tracked id, ignoring the rest. The summary comment admits that the name is wrong. A sharp stone is only one of the ids in the switch, so anyone reading the subscriptions would think the other ids are handled somewhere else. I'm renaming it to EventItemAdded to match the event it listens to, and dropping the "despite the name" caveat from the comment. I'm not splitting the switch into one handler per item, because that would add more subscriptions for no real gain.

The subscribe and unsubscribe lines must use the same method group. Otherwise the `-=` silently fails to remove the handler and the subscription leaks. I'll change both together. The method is private, so references should be limited to this class. I'll still search the project for the old name, including any string-based lookups. The switch body stays untouched, so the flags set for each id don't change. No test is needed beyond confirming that adding a tracked item still advances the tutorial.